In the payroll listing services, comments refer to sort-order and amount-mode options by names such as NifCodigoNombre or ImporteDetalleYNeto, which don't match the enum members the code actually checks. Readers can't tell which option a comment means. The comments should name the real enum values.

In this listing service the worker label is first set by a chain of conditions, ending in a fallback of code, record number and full name. A separate check on TipoSecuencia1Enum_CodigoTrabajador_NifTrabajador then overwrites it with code, record, NIF and name. The comment above that override calls the option "NifCodigoNombre". Further down, a branch on TipoImportesDiasEnum_DiasHoras skips the record with continue, but its comment says "ImporteDetalleYNeto mode". Neither name matches the enum member the code tests, so a reader could look for a mode that isn't there. I'm only changing the wording. The comments will name CodigoTrabajador_NifTrabajador and DiasHoras, the suffixes of the enum members, and no behaviour changes.

The sibling listing services have the same kind of drift, with names like CODIGO_DNI_NOMBRE, DniNif, CodigoLaboral and UnDecimalTruncado. Those comments get the same correction so every file uses one vocabulary. Since the code doesn't change, no new test is needed, and the existing tests should pass as they are.